When the agent is reinstalled or updated from the command line on a machine the server already knows, the usage type and feature switches given on that command line are ignored. Options like -sspe, -zt and -passwordreset take effect on a fresh command-line install but not on an update, so the update runs with whatever usage type and feature values were already in memory. An update from the command line should honour the user-or-device choice and every feature switch exactly as a fresh install does, so that admins get the same result from both commands.

Right now the Install method applies the command-line choices itself. After the already-installed check, and only when InstallationData.IsCmd is true, it sets AgentDetails.UsageType to "USER" with the AssociatedUser taken from InstallationData.UserAgentUserName, or to "DEVICE". It then copies six feature flags from InstallationData into Features: SSPE, zero trust, password reset, the certificate module, the sensor agent and sensor key logging. The comment there says this happens before Register so every later step sees these values. The reinstall method, the one that calls RequestSecurityToken instead of RegisterDevice, has no such block. It goes from the check for a missing ServiceData.ExeName straight to "Installation Started." and the install key.

That gap is the whole problem. The reinstall path is described as following the Install flow, so whatever it later writes or registers probably reads Features and AgentDetails. Because nothing fills them from the arguments, they keep their current values and the switches passed with "update" are lost.

I could copy the block into the reinstall method. But then two copies of the flag list would have to stay in step, and the next feature added to one would likely be missed in the other. I'll move the block as it is into a private static helper that both methods call. In Install the call goes where the block was, after the already-installed return, so that flow does not change. In the reinstall method I'll put it after the missing-exe early return and before the "Installation Started." log, so a run that fails that check leaves the state alone, just as Install does. I'll widen the doc comment to say the rule covers installs and reinstalls, and keep the note about setting the flags before Register.

Some edge cases. Non-command-line runs must still leave AgentDetails and Features untouched, and the IsCmd guard inside the helper keeps that. On the command line the flags are copied directly, so an update that leaves out a switch turns that feature off. That matches what a fresh command-line install already does, and I won't change it here. A user-agent update should also set AssociatedUser again, which the helper does because it is the same code.

The test should install with a key and -sspe -zt -passwordreset, then run "update" with the same key and switches. It should check that the output contains "Security token issued." and that ISSSPEENABLED, ISZTENABLED and ISPASSWORDRESETENABLED read "True" in the agent's registry values. It should also check that the context-menu verb and tray autostart are still there after the update. The test harness reads the registry from a fresh process, and its Fresh helper may need to be reachable from more tests and accept extra references, so I'll adjust that alongside.